After a picture is taken with a caption through Add Text and then cancelled instead of saved, the next picture is saved sideways. The camera's landscape frame should always be turned upright, whatever happened to the picture before it. Saving also runs in the background while the user goes on shooting, so one save can pick up the next shot's temp file, rotation state or path, and counter numbers can collide. Each saved picture should keep its own file, name and orientation. The activity also should not crash when its surface is destroyed after the camera is already gone.

When OK is pressed, the handler captures only `m_image_fileName` in a local and then starts a thread. Everything else the thread needs it reads from fields at the moment it runs. It decodes `m_image_tempFilePath`, checks `m_isRotatedAlready` to decide whether to call `rotateImageBmp` by 90, builds its target path into the field `m_image_FilePath`, and writes, scans, deletes and uploads through those same fields. The thread is also the only place that resets `m_isRotatedAlready` to false. The cancel handler deletes the temp file and brings the camera back, but leaves the flag alone.

That explains the sideways picture. The flag is probably set to true by the Add Text step, since drawing the caption already turns the bitmap. If the user cancels a captioned shot, the flag stays true, and the next plain shot skips rotation and lands in landscape. The fix is to clear the flag in the cancel handler as well.

The background thread is the second problem. By the time it runs, the user may already have taken another picture. That overwrites `m_image_tempFilePath` and possibly the flag. Two saves in flight also write the shared `m_image_FilePath`, so one thread can compress, scan or upload the other's path. I want the thread to work only on state frozen when OK is pressed. So I copy the temp path and the rotation flag into locals before starting the thread, and clear the field flag right there on the UI thread instead of inside the worker. The final path becomes a thread-local value too, which means the `m_image_FilePath` field has no remaining use and can go. Guarding the fields with a lock would be the other option the code suggests, but it still leaves a later shot able to change what an earlier save reads. Snapshotting is simpler and matches how the file name is already handled. `m_counter++` runs on the worker and is not atomic, so overlapping saves could take the same number. `Interlocked.Increment` minus one keeps the current numbering, where the first value used is the old counter, and makes it race-free. Fields like `m_image_fileLocation`, `m_image_fileExtension` and `m_image_fileName_Original` are still read inside the thread. They look like per-session settings, but that still needs a look.

`SurfaceDestroyed` calls `StopPreview` and `Release` on `m_camera` unconditionally. The camera may already have been released and set to null, for example when the preview is torn down around taking a picture, and that would throw. A null check around the teardown is enough. `GC.Collect` can stay outside it.

Edge cases: a picture that was never rotated, with no caption, must still rotate. A captioned one must not rotate twice. The cancel path must reset the flag even though it never starts a thread. Clearing the flag before the thread starts is fine because the thread now reads its own copy.

The tests currently have a single `Snapshot` helper that takes, captions, saves and checks upload. I split the taking and captioning into its own step so a test can cancel midway. `Snapshot` should also decode the saved JPEG and assert that its height exceeds its width, which pins the upright orientation. The scenario that matters is this: take a captioned picture, wait for OK to show, press cancel, turn the caption requirement off, and take a plain snapshot. That snapshot must come out upright.